When the sprite atlas is created with a non-zero offset, packing goes wrong. After a sprite is removed, the freed area is recorded in the wrong place. When the packer looks for a spot, it does not line up correctly against sprites already placed, so it can overlap them or refuse space that is actually free. An insert can also report success when writing the sprite into the atlas failed. Allocation, removal and overlap checks should behave the same with an offset as without one, and the insert result should reflect what really happened.

The atlas keeps two coordinate spaces. The search over free areas, the corner-candidate generation and CanPlaceSprite work in a local space. Once a spot is found, the insert path adds OffsetValues.x and OffsetValues.y to aCoords before calling AddSpriteToAtlas. The values stored in writtenCoords are therefore shifted by the offset. Several places read writtenCoords and use it directly in local-space logic. The removal path builds a new free rectangle from the shifted x and y. The corner-candidate loop over storedSprites copies writtenCoords straight into storedSpriteCoords and derives candidate positions from it. The intersection test compares local alphaCoords against shifted stored positions. With a zero offset none of this matters. With a non-zero offset, free areas drift, candidates land in the wrong place, and the overlap test is off by the offset.

The fix I'm choosing is to convert stored coordinates back into local space at each point of use, by subtracting (int)OffsetValues.x and (int)OffsetValues.y. I could instead store local coordinates in writtenCoords. But the comment at the insert site says those values are the UVs in the texture, so other code probably depends on them being shifted. I'd rather not change what writtenCoords means. In the corner loop I build a fresh SpriteCoordinates with the adjusted x and y, the original w and h, and 0 as the last argument. I still need to check whether that fifth field matters to anything that reads storedSpriteCoords there. In the intersection check, two local ints are enough. Width and height are not affected by the offset.

Separately, the insert branch ignores the return value of AddSpriteToAtlas and returns success no matter what. I'll assign the result to success so a failed write propagates. Callers that assumed true after a found spot may now see false, which is worth a look.

Tests should use a non-zero offset. Insert several sprites, remove one, and check that the new free area starts at the removed sprite's local position. Check that a sprite of the same size can be reinserted there. Check that new sprites never overlap existing ones in writtenCoords. Force AddSpriteToAtlas to fail and confirm the insert returns false. Run the same tests with a zero offset to confirm nothing changes there.